The content manager code-behind is cluttered with casts that add nothing. Every loop over a page item's user-container items or tab containers, and the loop over the page collection, first casts the collection to `ArrayList`. The swap command is cast to `Control` just to reach its page, and in the tree-building code the page name is cast to `string`. Two `using` directives are kept only for those casts. This noise makes the matching logic harder to read and ties the loops to one concrete collection type. I want the redundant casts and unused imports gone, with behaviour unchanged.

Right now every place that walks a page item's children goes through an explicit `(ArrayList)` cast. That includes the UCC and tab-page matching in the swap handling, the two lookups by container and item name, the loops that check for temp and original files, and the generator's page-name match over `col`. The only reason `System.Collections` is imported is to spell that cast. In the same way, `((Control)swapCommand).Page` appears twice when the `PageManager` is built and the thumbnail path is mapped. That, as far as I can tell, is what keeps `System.Web.UI` in the using list. In the tree-building code, `pageItem.PageName` is wrapped in a `(string)` cast in two places.

None of these casts changes which elements the loops visit. A `foreach` with an explicit element type such as `UserContainerPageItem`, `TabContainerPageItem` or `BusObjPageItem` already casts each element. So the loop bodies see exactly the same objects whether the collection expression is cast or not. The casts only restate the type. In the `ArrayList` case they also quietly assume a concrete collection class, which the loops don't need. They only need something enumerable.

I'm removing the casts rather than, say, typing the properties as generic lists. Changing the business objects' property types would ripple into every producer and consumer of `UserContainerItems` and `TabContainers`, and that is a separate piece of work. Dropping the casts at the call sites is local, keeps the element-level casts the loops already rely on, and means a later change of collection type won't break these loops on a cast.

Before I drop anything, I need to confirm the compile-time types support it. `item.UserContainerItems`, `item.TabContainers` and `col` must be statically enumerable. They are probably declared as `ArrayList` or `IEnumerable` already, but I'll check the declarations. `swapCommand` must be declared as something that exposes `Page`, which is probably a control type. If it's an interface, the cast has to stay. `PageName` must be declared as `string`, or the tree code won't compile without its cast. After dropping the two usings I also need to search the file for any other use of `ArrayList`, `Hashtable`, `IEnumerable`, `Control`, `Page` or other `System.Web.UI` types. Any leftover use means the corresponding using stays.

One subtle difference is worth noting. Today, if one of those collections were some enumerable that isn't an `ArrayList`, the cast would throw `InvalidCastException` before the loop starts. Without the cast the loop simply runs. I don't expect any caller to rely on that throw. A null collection behaves the same either way: casting null yields null, and `foreach` over null throws, before and after. Null names inside the loops are unaffected, so the tab and UCC lookups still skip null names as their comments describe. The case-insensitive comparisons via `ToUpper()` are untouched.

Tests should show that nothing moved. Swapping to a UCC item and to a tab page should still select the same matching item, with match order and first-hit-wins intact. The lookup helpers should still return null with a success result when nothing matches. The temp-over-original precedence in the file checks should still hold. The generator should still match page names regardless of case and still launch when no page matches. The thumbnail load should still map the same path from `rootPath` plus `pageName`. A clean build with no new warnings confirms the trimmed usings are truly unused.